The level-driving helpers (waiting a number of frames for a condition, delivering the player's trigger contacts) live only inside the test base class, so nothing outside the xunit tests can drive "Level0". We want a runnable example that plays through the level and prints what the scripts did. The tests should keep passing and share the same helpers, so the example and the tests cannot drift apart.

Right now LevelTest holds protected Until and Touch. Until steps frames and fails through Assert.True once frame reaches 1000. Touch sends a trigger message carrying level.playerCollider. A plain program cannot use these because they depend on xunit and on inheriting from the test base. So I am moving them into a static Host class. Until will count frames and return that number, which the example prints. It will throw a TimeoutException at 2000 frames instead of asserting. Tests still fail when the exception escapes, so they lose nothing. Touch reads Level.current.playerCollider, since there is no instance field to use. I am also adding Walk, which pushes an axis and then brakes for the same number of frames, because the body has no drag.

The call sites in DoorTests, TrailTests and LevelTest.Begin become Host.Until and Host.Touch. DoorTests no longer needs System.Linq, and LevelTest no longer needs System. Level now serves the example too, so its comment changes. The box and plate positions move too, and I need to check that the door tests still reach the plate trigger and the door the same way. The existing door and trail assertions already pin down the behaviour. The thing to watch is that the raised frame limit does not hide a wait that never finishes.